The client's network messages are tagged with bare integers (0 for hello, plus others such as 4, 5, 7 and 10 elsewhere). Nothing shows what each number means, and sender and handler could drift apart unnoticed. Each message type should be identified by a readable name, so the protocol is self-documenting and consistent across files.

Today, once the client has a connection whose status is Connected and it is still in NOTCONNECTED, it writes a literal 0 followed by Game.ID as the hello message. Other client code uses literal 4, 5, 7 and 10 for toppings, conveyor speed, pizzas and end of game. The numbers are only explained by comments, which is how mistakes slip in. I'm replacing each literal with a member of a shared NetworkMessages enum, here CLIENTHELLO, cast to int at the write. I keep the cast rather than switching to another Write overload, because the wire format has to stay a 32-bit int. Receivers read it with PeekInt32 and ReadInt32.

The main risk is the numbering. CLIENTHELLO must still equal 0, and the other members must keep their current values, or the server and older clients will misread messages. The enum's explicit values still need checking against the server's handling. The comment should use the new name. A test should check that every enum member has its old integer value, and that the hello message starts with 0 followed by the player id.